Mouse-move handlers stop being asked in the right order once a hub tree has seen many handler registrations, for example one leaf re-setting its handler again and again. A handler with higher Z should always be asked first, and among equal Z the most recently set one should win, no matter how many adds came before.

Distribution through `Event.CHub.DistributeMouseMove` should walk the handlers from highest Z down. Among equal Z it should prefer the one added later, and it should stop at the first that returns true. Something in how add order is recorded or kept sorted probably breaks after a long run of `SetMouseMove` calls. A counter, a packed sort key or a compaction step are the likely places, and I still need to look at which one it is. Whatever I change, the ordering must come only from Z and true add order, not from a value that can overflow or get reused.

The test I want builds a root with a Z 2 leaf that claims the event. A Z 0 filler then re-sets the same non-claiming delegate 1200 times. After that come a Z 1 leaf and another Z 2 leaf that has no handler yet. The first dispatch must pick HIGH over LOW, so Z still beats recency. Once LATER gets its handler, it must win over HIGH, because setting a handler on a leaf that already exists counts as the later add. Every hub is torn down with `ManualDestructor` at the end.